The combined list of auto-trade entries contains duplicates. Any aggregated entry that holds several grid trade IDs is listed once per ID, so an entry with three IDs shows up three times. This applies to auto-debt entries and to both belsaRio sources (stk and crt). Consumers of the list should see each entry exactly once, however many IDs it carries.

In this method, autoTradeSrc is built by walking each source array backwards: first GetCurrentAutoDebtSrc, then the GetCurrentGTradeSrc entries for "stk", then the "crt" block. An inner loop then runs over each entry's szGridTradeID. For every ID not already tracked, the loop records it in the ID set (for example BelsaRioId["stk"]) and sets bNewData. The problem is that the Add to autoTradeSrc also sits inside that inner loop. So an entry is appended once per ID, and an entry with no IDs is never appended at all. The comment above the auto-debt loop states this per-ID duplication outright. Downstream this probably shows up as repeated rows.

The fix is to move the Add out of the inner loop and into the outer loop body, right after the ID loop finishes. Each entry is then added once, and the order still follows the reverse iteration. Deduplicating the list afterwards would also work, but it only hides the wrong placement. The comment describing the old behaviour becomes false and goes away. All three blocks share the same bug, so all three need the same change.

One side effect needs checking. Entries with an empty szGridTradeID are now added where before they were silently dropped. Whether that is acceptable needs a look. The ID tracking and bNewData logic do not change. A test should build an entry with several IDs and check that it appears once, in each of the three sources.